Saving user preferences fails when a preference property is null, for example a cleared optional setting, because building the update throws. A null should count as a real value, so a property that changes to null is sent while unchanged ones are still left out.

When building updatedFields, each token in newInstance becomes either its string form or the result of token.ToObject<bool>(). A JSON null is neither a string nor a bool, so ToObject<bool>() throws on it, and the whole update fails even though null is a legitimate value for an optional preference. Converting with ToObject<bool?>() instead lets a null token become a null value while keeping the existing rule that non-string properties must be bools. I prefer this to special-casing JTokenType.Null with an extra branch because it fits the existing conversion. A boxed bool? with a value boxes to a plain bool, so comparisons against cached bools behave as before.

For a null new value, cachedValue.Equals(value) is false whenever the cached value is not null, so a change from true to null is treated as changed and probably sent. What happens if the cache itself can hold null still needs a look, since calling Equals on it would fail. Tests should pin down: cached darkMode=true with new null is included, unchanged string and bool properties stay out, and non-string, non-bool values still throw.